Calling DownCast on a handle-wrapped class, for example AppParCurves_HArray1OfMultiBSpCurve, with an object of some other type still gives back an owning wrapper whose native pointer is null. Callers cannot tell the failure apart with an ordinary null check. A mismatched cast should return null, the way a C# `as` cast does, and this should hold across the generated wrappers.

Today DownCast hands the IntPtr from the PINVOKE `_DownCast` entry straight to the constructor with ownership true. So a failed cast still builds a live object around a zero pointer. The doc comment even says that a failed cast leaves the native pointer null. That is easy to forget, and a caller who forgets gets an invalid object where null was expected. It also creates an owning wrapper over nothing, and that wrapper still goes through disposal, which probably needs a look. I plan to keep the native result in a local cPtr and construct the wrapper only when it is not IntPtr.Zero; otherwise I return null. This is the same null-on-zero pattern SWIG emits for pointer returns. I keep the pending-exception check where it is, after the wrapper is built and before returning, so a native error still throws. The doc comment also has to say that null is returned.

The same edit goes into every DownCast of this shape, including the `new`-hiding overrides such as Law_Linear, IntPatch_WLine and Geom_Plane, so the contract matches everywhere. Files that write `global::System.IntPtr` keep that spelling. Callers that currently test the handle on the returned wrapper will need another look. Tests should pin down three things: a matching type gives a usable non-null wrapper, a mismatched type gives null, and passing null for T gives null without throwing.